Code inside the JalveRen namespace refers to sibling types with redundant JalveRen. qualification, for example JalveRen.DecimalHelper.toDec in number formatting. This clutters the code and is inconsistent across files. Same-namespace types should be referenced by simple name, with behavior unchanged.

This file is already declared in namespace JalveRen, yet the numeric formatting path calls JalveRen.DecimalHelper.toDec twice. One call is in the displayformat branch, where the comma-stripped value is formatted with string.Format. The other is in the scale branch, where a positive getNumberscale() produces fixed decimals through ToString("F" + scale). The prefix adds nothing, because DecimalHelper resolves the same way from inside the namespace. I am cleaning this up together with matching edits elsewhere: ClientRequest's JalveRen.RemoteConnector calls and a redundant "using JalveRen;" in another file.

Dropping the prefix is enough here. A using alias or a global:: qualifier would only add noise. The one risk is a same-named DecimalHelper in a nearer scope or a nested type in this class, which would change what the name binds to. That probably isn't the case, but I'll confirm it at build time. Behavior should not change, so existing tests that format numbers with displayformat and with a positive numberscale should still pass unchanged.